The debug tribe relations table shows a bare bracket name in its brackets view. The relation details panel shows the same relation differently: it includes the debug value when debug values are toggled on. So the two views can disagree, and toggling debug values has no visible effect in the debug table. The brackets view should render each relation exactly as the details view model does, so toggling debug relation values changes the table output too. This keeps the debug tooling consistent and easier to trust while tuning relations.

Today PCDebugTribeDynamicTableView builds the RelationsBrackets column by calling PCCitizenTribeRelation.GetBracket on the relation value. That only yields the bracket label. PCTribeRelationsDetailsViewModel has its own formatting, and it honours DisplayDebugValues. The table never goes through it, so the debug toggle has no effect there, and any later formatting change would have to be made in two places. I'll give the table a serialized reference to a PCTribeRelationsDetailsViewModel. For the brackets case, it calls Set(relation) and returns RelationValue. I'm choosing this over reimplementing the debug-value formatting in the table because that would just duplicate the view model's logic. RelationsDestinationBrackets has no view-model counterpart for the destination, so it keeps using GetBracket.

The new field is serialized, so whatever builds the scene has to wire it up. The example scene setup needs to add the view model component to the table's game object and assign it. If it doesn't, the brackets case will hit a null reference. Reusing one view model instance across all rows and cells is fine, because I read RelationValue immediately after Set.

The J24 test currently only asserts that the static DisplayDebugValues flips. It references PCTribeRelationsDetailsViewModel directly to do that. I'll replace that check with actual output. The test runs TribesRelationsBrackets before and after ToggleDisplayDebugTribeRelationsValues, then toggles back. Then it matches the captured output: first a Drifters row with a plain "Warm" cell, and later one showing "-Warm 40 (". The 40 comes from the earlier ChangeRelation 1 9 40 and 1 2 40 commands. This pins down that the toggle now changes the table text. Once that static check is gone, the test no longer needs the PC.ViewModels using, so it can be dropped.